Finishing the tutorial does not stick. When a player completes it, either through the tutorial's start button or the header menu's in-game tutorial, the player's tutorial flag is cleared in memory only. On the next launch the saved data still says the player is in the tutorial, so they are sent through it again. A finished tutorial should stay finished across restarts, with the next start landing in the hangar in its default state and the tutorial panel hidden. The hangar tests should cover this restart as well, not only the first session.

Today `begin_Tutorial_script._OnStart` and `header_menu_script.loadTutInGame` both set `uManager_script.instance.playerObj.isTutorial = false` and move on to loading a scene. Nothing writes that change to local storage. So the flag is probably reloaded as true on the next start. The fix I want is to call `DataFormat.Save()` right after clearing the flag in both places, because they are the two paths that finish the tutorial. Saving at that moment is simpler than hooking it to a scene change or to app quit. The header menu path also clears the quest's `_isNew` after the flag, so I save straight after the flag change and leave the quest handling alone.

To test it, the `Hangar` helper has to be able to simulate a second launch. At present it always calls `GameWorld.New(Example)` and `StartServer`, takes the URL that `StartServer` returns, and forces `isTutorial` to the `tutorial` argument. I'll add a `nextStart` mode. It resets `PlayerLoop` and the loader with `GameWorld.ResetLoader()` and builds a fresh `Host` over the same world, which keeps the saved data and the running server. The DB URL then has to come from `GameWorld.ServerUrl`, not from a return value, so both paths use that. The helper should also call `DataFormat.Load()` to match the start screen's load step. It must not overwrite `isTutorial` on a next start, or the test would only confirm what it had just set itself.

In the existing tutorial-completion test, after it reaches the LoadScreen, I'll call `Hangar(nextStart: true)`. Then I'll assert three things: `isTutorial` is false, the `HangarCanvas/Tutorial` object is inactive, and `hangar_manager_script.instance.currentState` is `Hangar_State.Default`. That pins down the persistence and how the hangar looks on restart. One thing still needs a look: whether the first-run path is affected by the new load call, since the save data may be empty then.